The optional enum attributes on the IFC4 entity classes (window partitioning type, element assembly place, reinforcing bar surface, port flow direction and system type) now arrive wrapped in the model's Entry form rather than as nullable enums. The exporter's "is there a value" checks no longer fit that shape, so this code needs updating. The rules must stay the same: a null attribute, a zero value or NOTDEFINED writes no entry, the element's own value wins over its type's, and the type's is used only as a fallback. Exported files should not change.

Today each of these exporters tests the attribute with a nullable-enum pattern: not null, not zero and, for most of them, not NOTDEFINED. When the test passes it writes Value.ToString(). For window partitioning and bar surface, a failed test on the element falls through to typeRoleTyped, which is tested the same way. Bar surface only excludes null and zero. Flow direction and system type are checked independently of each other. These patterns assume the property is a T?, but the attribute is now an Entry<T> carrying a Data flag and a Value. "is not null" says nothing about the Data flag, and the constant patterns 0 and NOTDEFINED cannot match the wrapper, so the code has to be rewritten.

I will use a property pattern on the Entry: Data must be DataEntry.Value, and Value must be neither 0 nor NOTDEFINED. Where the old code omitted NOTDEFINED, as for bar surface, I omit it too. This keeps every condition and every branch in the same place, so the fallback order, the comments about the zero test dropping a default-valued enum, and the user-defined-label handling under the type branch all stay as they are. Value.ToString() keeps working because Entry exposes Value as the enum itself. I considered unwrapping to a nullable first, but that would add a conversion step at every site. The property pattern says the same thing directly. It also rejects a null reference if Entry turns out to be a class rather than a struct.

There is one edge case. An entry flagged DataEntry.Null can still carry a filler value, as the boolean exporter does with its false filler. So the test has to look at Data first and must not trust Value alone. That is why the pattern requires DataEntry.Value explicitly. Anything other than that flag is treated as absent, which is probably fine if Null and Value are the only members, but it is worth a look.

Other code moves to the updated library at the same time: BooleanEnum.Null, the renamed BucketEnum members, Array.AsReadOnly, positional constructor arguments, and ApplyModifications taking an extra argument. The rest of the project still needs to be checked for further nullable-enum checks of this kind. Tests should cover each attribute in four cases: a null entry, a value of zero, NOTDEFINED (except for bar surface), and a real member. They should also check that the window partitioning and bar surface fallback to the type happens only when the element's own value is absent.